The distance-scan module's Start0 method uses cryptic local names such as lii, ldi, ldo and ldu. This makes the scan loop, the progress calculation and the final return move hard to read and easy to misread during maintenance. I want these locals renamed to descriptive names that say what each one holds: the scan range, the list of distances, the current distance and the loop counter. Behaviour must not change in any way, including progress values, move order and when the positioner returns to the range start.

Start0 validates Settings, ScanDistance and the segment list, then checks the range. It sets positioner parameters and registers a distance-change handler. It then goes through the distances in centimetres, moving, blocking until suspended, and starting submodules for each one. Progress is fired as 100 times the pre-incremented counter divided by the count, so the last step reports exactly 100. At the end, the positioner goes back to the range start only when GetOrientation() returns 0. All of this works. The problem is purely readability: lii, ldi, ldo and ldu carry no meaning, and the counter is declared at the top of the method but first assigned much later.

I will rename ldi to scanDistance, ldo to distances, ldu to distance and lii to iteration. I will also declare iteration where it is initialised, next to the list it counts over, and drop the separate declaration at the top. I considered deeper restructuring, such as moving the progress formula into a helper or turning the loop into a for loop with an index. That would go beyond a pure rename and could shift the ++ ordering that the comment relies on, so I am keeping the expression's shape the same and only swapping names.

The edge cases to watch are the pre-increment inside the progress expression and the return-to-start condition. Both must remain identical. None of the locals leave the method, so nothing else should need to change. Any existing test should still pass as is. A useful guard is a test with four distances that asserts progress reports of 25, 50, 75 and 100, and that checks the move back to scanDistance.Start happens only when orientation is 0.